Three layout behaviours need fixing and pinning down in the Layouter tests. Renaming a layout to a name with leading or trailing spaces should give a file named after the trimmed title, not one with stray spaces. Opening a .lay file should only ever build layout content, never arbitrary other types that happen to be stored in the file. The automation bounds a layout reports should be its actual rectangle on screen, so UI automation tools can find and click it. Each fix needs a regression test next to the existing rename and open-layout tests.

The layout's Name setter builds the target file name from the raw value. The title ends up trimmed, so a name like " SpacedX " gives a title of "SpacedX" but a file path with spaces around it, and the two drift apart. The fix is to trim the value where the file name is built. The test should set a padded name through LayoutProperties and then check three things: the Title, that layout.FileName equals the storage folder plus the trimmed name plus ".lay", and that the file exists. Comparing FileName, not only checking that some file exists, is what catches the mismatch.

Opening a layout runs BinaryFormatter.Deserialize on the stream with no restriction, so any serializable type in the file gets built. I will give the formatter in both the version probe and LoadVersion9 a binder that only resolves types a layout is expected to contain. That keeps the existing format readable, which moving to another serializer would not. To test it, I write a file through LayoutDocumentStore: I serialize a ConnectionFileTests.Marker into GetWriteStream() and assert that Export() succeeds. Then I reset Marker.Made, run "Layouter.OpenLayout" through the host, and assert that Made is still false. Marker probably sets that static flag when it is built or deserialized. I should confirm that it does, or the test would pass without proving anything. The open should fail or report an error rather than crash the test, and the command path probably already copes with an unreadable file, but that needs a look.

For automation, the bounds the layout's provider reports should equal the control's screen rectangle, which is PointToScreen(Point.Empty) with the control's Size. The provider sits behind a non-public Provider property, and GetBounds is non-public too, so the test reaches both through reflection. I set Dock to None and move the Location to (30, 40) so the control has a non-trivial offset. A bounds value in client or parent coordinates would then differ from the expected screen rectangle. How GetBounds builds its rectangle today still needs a look before I change it.

The test file will need using directives for System.Drawing (Point and Rectangle) and for the BinaryFormatter namespace. Other fixes going in alongside these, such as unique instrument naming and the empty events stream for a new store, get their own tests in their own test classes.